On a machine whose culture uses a comma as the decimal separator, sound effect ranges lose their fractions: a pan range set to 0.5 does not come back as 0.5 after saving, and existing ranges such as a 0.9 pitch minimum can be misread. Ranges should save and load the same in every culture.

The Range struct text is written by toString as "(Min=…,Max=…)". It concatenates Min and Max directly, so the numbers are formatted in the current culture. Under de-DE, 0.5 is written as "0,5", and that comma collides with the comma that separates the fields. The Range(string) constructor then calls Double.Parse with the current culture. Under de-DE that parse reads the point in a file value like "0.9" as a group separator, not a decimal point. Either way the fraction is lost. PolyLoop's toString builds the same Min/Max text, so it needs the same treatment.

Since the comma is fixed as the field separator, I pin the file format to a point by using CultureInfo.InvariantCulture for both the parse and the format. I note this in the constructor's doc comment. Changing the separator instead would break the existing struct form. What users type in the grid, such as "min: 0,5", can probably stay culture-aware.

The test switches the thread culture to de-DE and restores it in a finally block. It edits PanRange through the grid, saves, and reloads FootstepSound. It asserts that PanRange.Min is 0.5 and that the untouched PitchRange.Min still reads 0.9.